The scenes we build for tests do not show several things a player would see. A car's paint never appears on screen, so a test cannot tell whether applying a colour in the garage changed the car. The sign-in rewards show no claimed mark, and the garage colour swatches have no image. Worst, each cup's lock button sits beside its cup button instead of on top of it, so a locked cup can be tapped directly. The scenes should show the car's paint, the claimed marks and the swatch images, and a locked cup should be covered by its lock.

When the scene builder makes a car prefab, it adds a PlayShare and sets "_DiffuseColor" on both bodyMaterial and spoilerMaterial. Nothing renders either material, so the colour lives only in the material object. The screen dump the tests read never shows the car's paint. The garage colour test can check CarManager's stored colour, but not what the player would actually see.

To fix that, I give both materials a shader named "Diffuse" whose main colour is "_DiffuseColor". The screen probably reads a material's colour through the shader's main-colour property, so without it the dump would not know which property to show. Then I add a MeshRenderer child called "body" whose sharedMaterial is bodyMaterial. I use sharedMaterial rather than a copy on purpose: later SetColor calls, such as the initial colour or a colour applied in the garage, should show through the renderer. The shader has to be assigned before the colour is set, and the renderer shares the same material, so the screen should read "body: [bodyMaterial] (red)" at first and "(blue)" after applying blue. The spoiler gets the shader but no renderer of its own. That is enough for the body check, but it is worth noting.

The sign-in "imgGeted" images and the garage colour buttons are plain Images with no sprite. I give each imgGeted the "claimed" sprite. In the colour loop I give each button the "paint" sprite before tinting it, so the swatch shows as "[paint] (blue)" rather than a bare tint. Both sprites come from Asset<Sprite>. I should check that assets with those names resolve.

The cups are the real behaviour problem. Today the five btnUnLocked buttons are put into imgSelectGameLevel next to the cup buttons, so nothing covers a locked cup. I take them out of that list and put each lock under its own cup button: Amateur, Urban, Club, Professional (whose lock is named btnUnLockedProfe) and Classic. As a child, the lock is drawn after its cup and lies over it. The host should then refuse a tap on the covered cup button. The stars and unlock-cost texts stay where they are.

Tests should pin down each of these visible states. The body colour should read red at first, then blue after applying blue, and blue again when the garage is reloaded. btnColor1 should read "[paint] (blue)". imgGeted0 should show "[claimed]" after btnSign0 is tapped. On the cups screen, "btnUrban(off) btnUnLockedUrban" should appear, and tapping btnUrban directly should return "btnUrban lies under another button". Now that the scene is laid out properly, other garage tests that relied on reaching buttons loosely probably need to navigate explicitly, for example opening the shop before btnGetFree, or going back before switching cars.